If a player's saved challenge list contains a challenge id that no longer exists in the game, starting a run throws an exception. Instead, the unknown entry should be dropped and replaced with a fresh challenge, while the still-valid challenges keep their saved progress.

When ChallengeManager loads the saved challenges, it parses each entry's id and count. It looks the id up with GetChallenge and then sets curentDataCount and calls OnStartRun on the result. For an id that is no longer in the catalogue, such as 99, GetChallenge returns null, and that dereference throws. I want to skip such an entry with a continue, so the remaining entries still load. I could throw away the whole saved list when any entry is bad, but that would wipe progress on challenges that are still valid. The code that tops the list back up to three challenges probably fills the freed slot, but I still need to check that it runs after loading and re-saves the list.

The test sets StoryProgression to 3 and saves "[3,2];[99,1];[1,5];". It pins that after reaching endless mode the saved string is "[3,2];[1,5];" followed by one new entry with any id and count 0. So order and counts of the valid entries are kept. It also asserts that Engine.Exceptions is empty.